Many files in the sequence editor GUI area have piled up `using` directives that nothing in them references anymore. That clutters the headers, hides each file's real dependencies, and raises IDE warnings. We want those stale imports cleared out so each file lists only the namespaces it actually uses.

This file imports several SolbeTec namespaces that nothing in its body appears to use: SolbeTec.Errors, SolbeTec.Forms, the GUI Sequences Tracks namespace, MVCFramework.ObjectModel, Sequences.CurveEditor and Sequences.Tracks. They are probably left over from code that moved elsewhere. The remaining imports still do real work: Core.Utils, the Dope_Sheet namespace, Properties, Resources, Sequences, Sequences.Extensions, and the Graphics and Pen aliases. I'm doing the same cleanup across the sibling gadget files rather than touching only one, and deleting imports instead of suppressing the warnings.

The main risk is an import that is needed only for an extension method or an attribute, which a quick search for type names can miss. I still need to confirm that none of the dropped namespaces supplies such a member here. Behaviour should not change at all. The check is simply that the project builds cleanly, with no new unresolved symbols and the existing tests still passing.